Reader queries run while a transaction is open fail. ADO.NET requires a command on a connection with a pending local transaction to carry that transaction. Data-reader queries should work inside an open transaction and see its uncommitted changes, as other operations probably already do.

Both reader paths set the command's Connection to objConnection and call ExecuteReader. The overload that builds its own command also sets CommandType to Text. The overload that takes the caller's Command also runs SetCommandTimeout. Neither path ever assigns a Transaction. So when blnInTransaction is set, ExecuteReader probably throws because the command's Transaction is not set while the connection has a pending local transaction. I'll attach objTransaction under the guard blnInTransaction && blnConnected. Other execute methods in this class probably use the same guard, which I still need to confirm, so the two paths would then behave alike. A shared helper would be tidier, but two guarded assignments keep the change small.

The caller's Command is already changed in place, so giving it the transaction adds little. A test should open a transaction, insert a row, read it back through both overloads before committing, and also read outside any transaction.